The cadastro control that builds combo boxes at runtime still styles them through the Fit project's own copy of ZenlenexControlExtender (the Code.ZenlenexControlExtender calls). The shared extender in the Ecommerce controls library is meant to be the only one, so these combos should set their focus background, hover background and corner radius through that shared class instead. If they don't, the control either stops compiling once the local copy goes away, or it sets properties that the shared templates never read. Both combo-creation paths in this control need to change.

Right now both places in this control that build a ComboBox do the same thing. One is inside the loop over the field rows and the other is the helper that returns xCmb. Each sets Background, BorderBrush and BorderThickness from resources, then calls Code.ZenlenexControlExtender.SetBackgroundFocus, SetBackgroundHover and SetBorderRadius with the Primaria_Control_Focus, Primaria_Control_Hover and Primaria_Control_CornerRadius resources. The name "Code." resolves against the enclosing JalviVan.Fit namespace, so these calls go to the Fit-local extender class. The shared class lives in JalviVan.Ecommerce.Controls.Extender and is now being made static, with its setters turned into extension methods. Other Fit files are being pointed at it as well.

This matters beyond compiling. The attached properties are registered with typeof(ZenlenexControlExtender) as the owner type. A value set through the local class is a different DependencyProperty from the one a template bound to the shared class reads. The shared class's own summary says setting a value has no effect until a template reads it. So if this file keeps calling the local class while the templates move to the shared one, the hover, focus and radius styling would probably disappear with no error.

The fix is to import JalviVan.Ecommerce.Controls.Extender and call ZenlenexControlExtender by its short name, keeping the static-call form. I could switch to the new extension syntax (xCmb.SetBackgroundFocus(...)), but RevisarSubItens is being updated in the static form too, so staying with it keeps the edit mechanical and consistent. A fully qualified name on each call would also work, but it is noisier and still different from the other files. One risk: if the local JalviVan.Fit.Code.ZenlenexControlExtender still exists and any file imports both namespaces, the short name becomes ambiguous. I need to check whether the local class is being deleted and which files import JalviVan.Fit.Code.

Beyond this file, the XAML styles and templates that read BackgroundFocus, BackgroundHover and BorderRadius must reference the shared class's namespace. Otherwise the values set here would not be picked up. A test should build a combo through each of the two paths and assert that the shared class's GetBackgroundFocus, GetBackgroundHover and GetBorderRadius return the resource values. Visually, the combos should still round their corners and change colour on hover and focus.